The shared common library does not compile when targeting .NET Core, which blocks moving it over and running its tests there. It should build on .NET Core, with resource logging and registry hive lookup behaving exactly as they do today.

The resource log target looks up a ResourceLog for an id by calling `_logs.GetValueOrDefault(id)` as an extension method in three places: the release path, `TryGetLog`, and the write path that drops events for ids with no started log. On .NET Core the framework probably brings its own `GetValueOrDefault` for dictionaries. That would clash with the project's `DictionaryExtensions` version and make the call ambiguous. I call `DictionaryExtensions.GetValueOrDefault(_logs, id)` explicitly instead. That keeps one helper for every target and changes nothing at runtime. Switching to the framework method would tie the code to newer targets. Rewriting the three sites around `TryGetValue` would add churn for no gain. A missing id still yields null, so the null checks and the `?.Release(true)` stay as they are.

Something else also breaks the .NET Core build: `RegistryHive.DynData` does not exist there. I replace it with its raw value so that "HKEY_DYN_DATA" still maps to the same hive.

A test should pin down that entries are kept per started id and that events for an id that was never started are dropped. It should check that a later timestamp returns only newer entries. It should also check that `RemoveLog` empties the entries but keeps the log, so `TryGetLog` still succeeds.